In the localization code, the checks that decide whether translation languages or translated texts need refreshing store their comparison in a throwaway local before returning it. This adds noise without adding meaning. The checks should be tidied so they read directly, with their behaviour unchanged.

Two methods make the same decision. One is the method that checks translation languages and the other is TranslationsTextsShouldBeUpdated. Each awaits getRemoteLastTimestamp for its table name, SynchronizableTableNames.TranslationLanguage or SynchronizableTableNames.TranslatedText. It then compares the cached timestamp, lastTimeStampTranslationsLanguages or lastTimeStampTranslationsTexts, against the remote value with a strict less-than. The result goes into a local named update, and that local is returned straight away. The variable carries no extra meaning, so I return the comparison expression directly.

The comparison has to stay strict, with the cached value on the left. Equal timestamps must still mean no update is needed, so I must not swap the operands or change the operator. This is a pure readability change with no effect on callers. Any existing tests should keep passing as they are. A useful check would pin three cases: older local means true, equal means false, newer means false. The other edits in this tidy-up probably need a similar look.